The header comment about the lost weapon-193 runner still calls the lambda holder "dg" and its cut predicate "cui". Those cryptic names are being replaced project-wide with descriptive ones, so the comment should use the new names and keep pointing readers to the right class and member.

Right now the comment says the weapon-193 runner used dg's cui to cut, and that dg holds only its static lambdas. The nested class dg is being renamed to ProofLambdas in both of its partial halves, and its members are getting descriptive names. For example, the command-line predicates such as bxs become IsIcon195Switch, and the Frost126 and Hunt124 helpers get names like IsFrost126FirstWarning. Once that rename lands, "dg" and "cui" would point at nothing, and anyone searching for them would hit a dead end. So I rewrite both mentions: dg becomes ProofLambdas, and cui becomes IsWeapon204Switch, which follows the same Is…Switch pattern as the other argument predicates.

This is a comment-only edit, so there is no behaviour to test. The file names it cites, PortApp.ProofsStartToWeapon.cs and PortApp.ProofLambdas.cs, stay as they are. The useful check is that the project still compiles after the wider rename. I should also search the source for any leftover references to dg or cui, in code or comments, and confirm that ProofLambdas really declares IsWeapon204Switch.